On the branch master admin page, opening an existing branch does not fill in its Terms and Conditions, so an edit starts from a blank box. Clearing the form for a new entry also leaves the previous Phone value behind. Both fields should load and reset like the other fields.

When a branch record is loaded, the code copies City, State, PinCode and the other columns from dtMain.Rows[0] into their text boxes, then calls DisplayUser. Terms_Conditions is never assigned there, so an admin editing a branch sees an empty terms box. Saving from that state could probably overwrite the stored terms, depending on how the save path reads the field. I'll read the Terms_Conditions column the same way as the neighbouring fields, with Rows[0]["Terms_Conditions"].ToString(). That assumes the query behind dtMain actually returns that column, which I still need to check.

The reset routine already blanks Terms_Conditions but skips Phone. I'll add Phone to the existing chained assignment instead of writing a separate statement, so the reset stays in one place. A test should open an existing branch and check that its stored terms appear in the box. It should then trigger the reset and check that Phone and Terms_Conditions are both empty.